Three places (the pick screen, the shop's ruby reward, and the mini-game popup) each copy the same check: if a rewarded video is loaded, queue the reward and show it, otherwise request one. They should share one behaviour so the rule stays consistent and is kept in one spot.

Right now cPickManager, when _pickcount is zero or less, asks the ad manager's video whether IsLoaded(). If it is, it builds a cRewardPick, sets _pickManager to this, pushes it onto _listevent, and calls Show(). If not, it calls RequestRewardBasedVideo(). cShopManager's _AddAbsRuby does the same with cRewardRuby. cPopupMiniGameInPopup keeps its own private _Video helper for it. The order matters. The reward has to be on _listevent before Show so that the video's events find it. Three copies make it easy for one to push in the wrong order or drift.

I'm putting a _ShowVideo(cReward) method on cRoot.cAbsManager itself. A shared static helper would still reach into _listevent from outside, so the manager owns it instead. Each caller now only builds its reward. The pick screen still sets _pickManager before handing it over. The popup's private _Video goes away. When no ad is loaded, behaviour stays the same: the player gets nothing this time and has to press again.

A test should check two cases. When a video is loaded, exactly one reward is queued and then Show runs. When none is loaded, nothing is queued and a request is made.